The GPS no-fix settings dialog does not reflect or keep the device configuration. When it opens, the time-sync mode, NTP server, refresh interval, timeless-send, data-collection and GSM-tracking options should show what is stored in the base configuration. When it closes, whatever the user set should be written back, so a later "Save changes…" includes it. Stored values outside a field's range should be brought into range rather than causing an error. GSM tracking that is already on should not trigger its switch-on warning again just because the dialog was opened.

The GPSNoFix form has its controls: comboBox_TimeSync, textBox_NTPServer, numericUpDown_RefreshInterval, the timeless-send, collect-data, GSM-tracking and track-when-engine-on check boxes, and the two nud_ request fields. It also has helpers such as showTimelessTrackingGroup, showGSMtrackingGroup and UpdateNTPRefreshVisiblity. Nothing connects those controls to Module1.base_config, so opening the dialog shows designer defaults and closing it discards the user's edits. The change-event handlers the form probably expects are also missing: the timeless-send check box, the time-sync combo and the collect-data check box. The first two should drive the group and NTP-refresh visibility. The collect-data handler can stay empty for now.

I'll follow the pattern the sibling dialogs use: a Load handler that reads raw bytes from base_config and a FormClosing handler that writes them back. HoneywellConfig and CustomIgnition work this way, though CustomIgnition reads Module1.profile_for_config rather than base_config, and OK already just closes the form. The layout sits in a comment so the offsets are checked in one place. Time sync is a byte at 22324. The NTP server takes 40 bytes from 22325. The refresh interval is a byte at 22366. Timeless send and collect data are bytes at 414 and 415. GSM tracking and engine-on tracking are bytes at 22368 and 22369. The request interval and request-position-after are ushorts at 22370 and 22372. Writing on FormClosing rather than on each control change keeps the dialog consistent with the others. It also means every path that closes the form stores the values.

Edge cases. The time-sync byte may hold a value itemMap doesn't know; TryGetValue falls back to itemMap[0] so the combo always has a selection. On close I map back with itemMap.GetKey. The NTP server field may be unterminated if it fills all 40 bytes, so I read it with Module1.strnlen capped at 40. On write I copy at most 40 characters, cast each to a byte and zero-pad the rest. Characters outside one byte will be truncated, which matches how the field is stored. Numeric values go through a SetValue that clamps to the control's Minimum and Maximum, because assigning out of range would throw. For GSM tracking I set Module1.ef from the stored byte before checking the box. That way, tracking that was switched on earlier doesn't raise the warning again on load. It's worth confirming ef is the flag the tracking check handler tests. After loading, I call showTimelessTrackingGroup and showGSMtrackingGroup so visibility matches the loaded state, even if the check events didn't fire because the value was unchanged.

Other pieces have to line up too. The designer must wire Load, FormClosing and the three change handlers to these names. The test harness needs a main form that can open GPSNoFix with Module1.rm, and the CustomIgnition and Honeywell dialogs get matching load/store logic in the same spirit.

A round-trip test should start from a cleared store and set known bytes at each offset. It should check that the controls show them, change every control, close the form, and check each offset afterwards. That includes zero padding in the NTP field and little-endian ushorts. It should also cover an unknown time-sync byte falling back to the first entry, and an out-of-range stored interval being clamped rather than throwing.